The thanks window builds one paragraph per contributor in a loop, but that paragraph is held in a variable called `item2`. The name says nothing about what it holds and makes the loop harder to read. I want a descriptive name, with no change to what the window shows.

Right now, for each entry in `response.ThanksList`, the loop creates a `Paragraph` with a small top margin and adds it to `document.Blocks`. It then adds the contributor's name as a `Run` styled with `vioStyle`. If `item.Value` is not null or empty, it also adds a ": value." `Run` styled with `blueStyle`. The only problem is that the paragraph lives in `item2`, which sits next to the loop variable `item` and is easy to confuse with it. I'm renaming it to `contributorParagraph` because that is exactly what it holds.

This is a pure rename, so the margin, the styles, the insertion order and the empty-value check all stay the same. Only the declaration and its three uses in this loop change, and no other code refers to the variable. Similar unclear names are being cleaned up in other files alongside this one. A useful check is that a contributor with an empty value still renders as just the styled name, and one with a value still gets the ": value." suffix.